SVNManager has no way to prepare installations from a licence list. The wanted tool reads an XML file whose root holds one Table per product, with its Nazwa and SvnUrl. It lists those products by plain name, leaving out PrzygotujInstalacje itself, and works on each product's SVN address. Without it, users cannot check out, commit, update, export or version products from a list of licences they choose.

Today Licencja has no place to keep a product's SVN address. Its ToString also always returns the name together with a revision state, built from Rewizja and RewizjaNaSerwerze, which the constructor sets to -1. A list of SVNManager products shows only names, so that text would look wrong. It would also break lookups in the manager, which will now pick a list entry with FindStringExact(Licencja.Nazwa) instead of assigning SelectedItem. The export-target picker builds fresh Licencja objects for each entry, so reference equality would not find them. I add an AdresSVN property that is filled from the SvnUrl element.

For display, I considered a subclass, and I considered changing ToString for everyone. Changing it for everyone would alter the installer's existing lists, which rely on the revision text. Instead I add a small enum that the caller chooses through a new constructor, which chains to the parameterless one so the -1 and true defaults still apply. The field is nullable, so existing callers keep today's output exactly. A test should check that the manager lists only the product names, in order and without PrzygotujInstalacje, and that AdresSVN matches the XML. It should also check that the picker drops the product at the source position.